IconButton and the other custom button and label controls ignore values set through their C# properties: the templates never show them, and reading the property back does not return what a binding put there. Setting a property from code or markup should reliably update the control.

Each public property on IconButton is currently a plain auto-property (Title, IconKind, ClickCommand, ClickCommandParameter, BorderBackground). It keeps its own backing field apart from the registered dependency property of the same name. A binding or a template goes through the dependency property, while code that assigns the CLR property writes only the field. So the two drift apart. IconKind is also declared as string, while the icon needs a PackIconKind. The fix is to make each CLR property a thin wrapper over GetValue and SetValue, and to type IconKind as PackIconKind.

The same pattern affects LinkButton, ImageIconButton, LinkIconValueButton, DualLabel and CheckValueBox, so they get the same treatment. I still need to check that every referenced static Property field is registered with a matching type, with IconKindProperty as PackIconKind. I also need to find callers that pass IconKind as a string. A test should set each property in code and check that GetValue returns the same value, and the reverse.